The account statement lists balance reconciliations dated after the selected end date, because only the start date limits which ones appear. Reconciliations should be limited to the chosen period, with every reconciliation on the end day itself still included, so the statement matches the requested range.

Right now recuperaConciliacoes filters ConciliacaoDeSaldo rows by IdContaCorrente and by Data >= extrato.Filtro.DataInicial, then orders by Id. Nothing caps the upper end, so anything recorded after DataFinal still appears. The comment above the query even says so. The fix is to add an upper bound. A plain Data <= DataFinal looks like the natural choice, but DataFinal is probably a date at midnight, and Data may carry a time of day. Then reconciliations made later on the final day would be dropped.

So I compute the day after DataFinal once and compare with a strict less-than. That keeps the whole end day and stays translatable by the query provider. I also update the comment. A test should check that a reconciliation late on DataFinal is included, one at midnight of the next day is excluded, and the start-date bound is unchanged.